Two bugs in the unit logic. Recycled units can keep stale buffer state, because buffer bookkeeping is cleared before the buffers themselves are removed. Separately, the "can move" check passes only for dead units, so living units that should move are blocked. Both should behave correctly.

In OnRecycle, NetBufferInfo.Clear() runs before RemoveAllBuffer(true). If removing the buffers records into NetBufferInfo or reads it, that write happens after the clear. The unit then goes back to the pool with entries that are already out of date. The fix is to swap the two calls so the removal runs first and the clear comes last. I would still check what RemoveAllBuffer does with NetBufferInfo, but putting the clear last is correct either way. The calls after it, StopMainCommand and StopMoveCommand(false), stay where they are.

The movement property begins with IsDead, so the whole condition is true only for a dead unit with no blocking abnormal state. This is an inverted check: it should read !IsDead, matching the negated eForbidMove, eDizzy, eRestats and eTeleported checks that follow. Tests should pin two things. A living, unrestricted unit can move, while a dead one, or one with any of those conditions set, cannot. And after recycling, NetBufferInfo is empty.